A ribbon button can be set up to call a named method on a class. When that class is a window, today the method runs on a fresh instance that is never shown, so nothing visible happens. Pressing a second button for the same window also opens nothing useful. I want such a button to work on the window itself. It should open the window embedded in a tab, or switch to the tab already open for that class, and run the method there. Parameters for the object tree main window should reach it. Things like opening the document structure tree from a link depend on this.

At present `ClickRibbonItem` first scans the open tab pages and only reuses one whose `Tag` is the very same `RibbonItemInfo`. Otherwise it resolves the type. If `m_strMethod` names a method that exists, it calls it at once, on `null` for a static method or on a fresh `Activator.CreateInstance(type)`. For a `Form` subclass, that fresh instance is never shown or embedded, and it is thrown away after the call. Only when there is no method does the code build the form, check `IsRibbonItemShow`, and then embed it or show it as a child of `m_frmMain`.

The root cause is that "method" and "form" are treated as alternatives when, for a form, they should be combined. I want an instance method on a `Form` to run on the form the user actually sees. So I narrow the direct-call branch to static methods or non-form types. In every other case I create the form, run the permission check, and embed it in a tab even when `m_bIsEmbedTab` is false. After `Show()`, I invoke the method on that instance. Putting the invoke in a small helper `_Invoke` means both the fresh-window path and the reuse path share the same parameter handling: no arguments if the method takes none, otherwise `m_lstParam`. They also share the same unwrapping of `TargetInvocationException`.

For reuse, matching on `Tag == _item` is too strict. Two buttons that target one window with different methods are different `RibbonItemInfo` objects. When a method is named, I also match on equal `m_strClass` and `m_strAssemblyName`, select that tab, and invoke on `page.Controls[0]` using its runtime type. In that case I skip `RibbonClick`, because the method is the action. The cast of `page.Tag` to `RibbonItemInfo` assumes every tab carries one. That holds for tabs this method adds, but I should check whether anything else adds pages to `m_tabControl`.

`FormObjectTreeMain` needs the button's parameters before it does its work. So I pass `m_lstParam` to it right after creation, which needs the `Briteza.Base.CommonUI` using. Newly embedded forms should also get `RibbonClick()` after `Show()`, so that a first click behaves like later clicks on an existing tab. If a method name is given but not found, `method` stays null and a fresh window is built as before, but a matching open tab still goes to `_Invoke`, where `method` is null. The outer catch still unwraps exceptions from constructors.

Tests should cover these cases:
- A form button with an instance method opens a single embedded tab and runs the method on that shown instance.
- A second button for the same class with another method reuses the tab instead of opening a new one.
- Static methods and methods on non-form classes behave as before.
- A form without permission is still disposed, with the warning raised.
- `FormObjectTreeMain` receives the configured parameters.
- An exception thrown inside the method surfaces unwrapped.